The data-layer provider that loads a month's transfers no longer builds, because it uses comparison operator names the query library no longer offers. It needs to use the library's current names while still returning every transfer from the first through the last day of the month.

Right now the month query maps any day to the first of its month. It adds an And condition that the transfer date is greater than or equal to that day, using ComparisonOperator.GreaterOrEqual. It adds a second condition that the date is before the first of the next month, using ComparisonOperator.Less. AddMonths rolls December into January of the next year. The query library's ComparisonOperator now uses the longer names, GreaterThanOrEquals and LessThan, so this code stops compiling. The meaning must not change: the lower bound stays inclusive, the upper bound stays exclusive, and the nested category Or clause stays as it is. I only swap the names and leave the bounds and values alone.

The equality conditions in the other transfer provider move from Equals to Equal in the same way. Other callers of ComparisonOperator probably need the same rename, and I still have to check them.

A test against the database should pin the edge days. Rows on the first and the last day of a month (for December: 12/01 and 12/31) must match. The day before (11/30) and the first of the next month (01/01 of the next year) must not. Rows that satisfy the date range but are excluded by the nested Or clause must also be left out.